The OTA package builder and its CRC32 routine carry redundant casts that the IDE flags as unnecessary, adding noise to warnings alongside unused usings elsewhere. The code should read cleanly with no change in behaviour: the same checksum bytes for every firmware package.

When the package is built, the code casts `packageBody.Length` to int before passing it to `SecurityAlgorithms.Crc32`. Inside the CRC loop it casts the whole shift-and-xor expression to uint. `packageBody` is probably an array, so `Length` is already an int. `crc` is a uint, and `crcTable` very likely holds uint values. The `(crc & 0xFF) ^ octet` index already comes out as uint, and C# allows a uint array index. So the xor of `crc >> 8` with a table entry is already uint, and both casts are no-ops. I will drop them and leave the arithmetic alone. Rewriting the routine is not needed, since the goal is only to remove the analyzer noise.

I should check that `crcTable` really is `uint[]`. If it were a signed type, removing the cast would change how the code compiles. A test should compute the CRC for a fixed buffer before and after and compare, including an empty buffer. It should also check that the package bytes built from a sample body stay identical.